The HTTP helper's request and result types carry members that nothing needs: a per-request Timeout setting (defaulting to 100000 ms) and a ResultByte copy of the raw response body. They add surface area and keep an extra copy of every response. The helper should be trimmed back to its cookie and HTML essentials, with the same decoding behaviour as today.

Right now the request item exposes Timeout, initialised to 100000, and the request method copies it onto the HttpWebRequest. The result type exposes ResultByte, which is filled from the MemoryStream after the response body is copied and then used to decode Html. I want to drop both. With no explicit assignment the HttpWebRequest keeps its own default timeout, which is probably the same 100-second value, but that is worth confirming. For decoding I can call data.ToArray() directly at the point where Html is built, so the text path works as before. The only difference is that the byte array is created only when ResultType is String, and it is not stored on the result.

Removing public properties breaks any caller that sets Timeout or reads ResultByte. I still need to search the project for such uses before I remove them, so that nothing is left pointing at a missing member. A test should confirm that a string response still decodes to the same Html, both with a valid charset and when an invalid charset falls back through the ArgumentException catch, and that Cookie is still returned.